The Serializer agent's handlers are harder to read than they need to be. The load handlers for function blocks, functions and programs store their result in a local only to return it on the next line. Several side-effect lambdas end with a bare `return;`. `ReadSourceCodeFile` builds an intermediate value and leaves a stray blank line. The three remove-files handlers each keep a one-use `programSource` local, even when they remove functions or function blocks. I want this class tidied so that each handler reads as a single expression where that fits. Behaviour, messages and saved-state bookkeeping must stay exactly as they are.

Today the three load handlers follow the same shape. Each finds the single `.st` file, maps it into a snapshot built from the parsed instance name, and uses `Tap` to record the snapshot in `_savedFunctionBlockComponents`, `_savedFunctionComponents` or `_savedProgramComponents`. It then calls `GetOrElse` and throws if nothing comes out. The result goes into `fb`, `function` or `program` and is returned straight away. Those locals carry no information the expression doesn't already have. The `return;` at the end of each `Tap` body is dead syntax inside a void lambda. The reset handlers for functions, function blocks and programs have the same trailing `return;` after clearing their dictionaries.

The plan is to return the pipeline directly from each `Match` branch and drop the empty returns. I considered going further and folding the three load handlers into one shared helper, since they differ only in the parse call, the snapshot type and the target dictionary. I'm not doing that here. A generic helper would need delegates for the parser and the snapshot constructor, and it would change the structure people already know. The aim is readability, not a redesign. The same goes for keeping `Some(Unit.Default).Map(...)`. It's an unusual way to start the chain, but rewriting it would change more than this cleanup is meant to touch.

For `ReadSourceCodeFile`, I chain `.Match` directly onto the `TryCatch` call and remove the trailing blank line. On success it still wraps the read contents in `Some`. On failure it still sends the exception to `_errorHandler` and yields `None`. Nothing about evaluation order changes, because the local was used only once and immediately.

The remove-files handlers need more care, because inlining `GenerateFileName(c.TemplateFileName)` into `File.Delete` moves that call after the dictionary removal. If `GenerateFileName` only combines paths from the template name, the reordering is invisible. If it can throw for some input, the saved-components entry is now gone before the exception, where before it survived. I need to look at `GenerateFileName` and confirm it is pure and doesn't throw for the names these handlers receive. If it can throw, I'll keep the call first. Keeping it first also drops the misleading `programSource` name from the function and function-block handlers.

The same tidy-up is worth applying to the repositories that talk to this serializer, so the style stays consistent across the project. `FunctionBlockRepository` can use the imported `RemoveEventStream` instead of the fully qualified name, and it can tap `c.OnReseted` without copying it into a typed local first. `DebugModeRepository` can collapse its `MatchAll` lambda and its `UpdateDebugMode` chain. `ProgramRepository` can rename `f` to `programCode`/`item` and build `ProgramRemoved` inline in the `Task.WhenAll`. `VariableTypeRepository` can use `byte.MinValue` and the matching `MinValue` constants instead of cast zeros. None of these should change behaviour. The one spot to double-check is the `OnReseted` tap in `FunctionBlockRepository`, where an `async func => await func()` becomes `func => func()`. Whatever `Tap`/`Ignore` awaits has to come out the same.

Tests should confirm that nothing observable moved. Loading a function block, function or program from a file set with exactly one `.st` entry should return a snapshot whose `UniqueId` is recorded in the matching saved dictionary. A set with no `.st` file should still throw `InvalidOperationException`. Each reset message should clear only its own dictionary, and for programs it should still invoke `OnReseted` when one is supplied. `ReadSourceCodeFile` should return `Some` with the file contents when the read succeeds, and `None` with the error reported when the read throws. Each remove handler should delete the generated file and drop the entry for the given id.